The data-access layer spells the same filter comparison several different ways. Some files pass OperatorsEnum.EQUAL, others EQ, eEqual or eq, and pattern matching is written LIKE. Readers cannot tell whether these mean the same thing, and new code keeps adding variants. Every query filter should use one consistent set of operator names, OperatorsEnum.Equal and OperatorsEnum.Like, across the layer, including the link/alarm-PC queries. The generated SQL and query results must not change. Only the way callers name the operator should.

In this class every query builds its WHERE clause through FilterBuilder and FilterBuilderConcat, passing a member of OperatorsEnum. Reading by link id, reading by PC name, updating by IdLinkPC and deleting by IdLinkPC or IdLink all pass OperatorsEnum.EQUAL. GetLinksAlarmPCByLinkIdAndPC combines an EQUAL on IdLink with OperatorsEnum.LIKE on tPCName. Nothing here is broken in behaviour. The problem is naming. The sibling DAL classes use EQ, eEqual and eq for what is plainly the same equality test, so the operator has several spellings depending on who wrote the file.

The fix is to settle on one PascalCase form, Equal and Like, and move every caller onto it. Other classes in the layer are being moved onto the same names at the same time, and the entity-change notification moves from ADDED to Insert in the same spirit. I want the call sites to name exactly one member per meaning. If some old spellings are only aliases, keeping them would leave the confusion in place. So I rewrite the calls rather than add yet another alias. Probably the old members are then dropped from the enum. I still need to check the enum's definition and how FilterBuilder maps each member to SQL text, so that Equal really produces "=" and Like really produces "LIKE".

The edits in this file are mechanical. The six EQUAL uses become Equal and the one LIKE use becomes Like. Field names, values, the table name, sort columns and the SELECT, UPDATE and DELETE builders stay as they are. I leave the comment in GetLinksAlarmPCByLinkIdAndPC alone. It talks about the SQL operators LIKE and EQUAL, not enum members, and its warning that pattern characters in the PC name act as wildcards still holds. Renaming does not change that behaviour, and changing it is not part of this task.

If the old members are removed, any caller I miss fails to compile, which is what I want. It flushes out the remaining spellings in the other DAL files that are not yet converted. Those files need the same treatment before the build is clean. I should also search for uses outside the DAL, such as other server components or tests that build filters directly. Anything that stores or serialises the numeric value of OperatorsEnum needs a look too. If the underlying values shift when members are consolidated, persisted data or cross-process messages could be misread. I should keep the values of Equal and Like identical to those of the members they replace.

A test should pin the generated SQL rather than the enum names. For example, FilterBuilder("IdLink", 5, OperatorsEnum.Equal) should produce the same WHERE fragment as before. FilterBuilderConcat with OperatorsEnum.Like on a string column should still emit a LIKE comparison joined to the earlier condition. A check that GetLinksAlarmPCByLinkIdAndPC and the update and delete paths hit the same rows as before would confirm that nothing changed in behaviour.